The handshake packet that announces the client's version, platform, device name, channel and MAC is built by gluing raw strings into a JSON array. A device name containing a quote or backslash breaks the JSON the server receives. The packet should stay valid whatever the device name is.

Today UDTPackageSender builds Content by concatenating Settings.configVersion fields between literal quotes. deviceName is the field most likely to hold arbitrary user-controlled text, since phones let owners name them freely. A name with a double quote or backslash ends the string early or starts a bad escape, so the array the server parses is malformed and the connection handshake probably fails. The same pattern exists in GMEPackageSender for userid and stringfilter, and those are being routed through a shared escaping helper, FormatStringtoJson.FormatStringJson. I'll use that same helper here instead of switching to a JSON serializer, to stay consistent with the other senders.

Version, platform, channel and the MAC address are probably app-controlled and plain, so I'm only wrapping deviceName for now, though they could get the same treatment later. A test should send a device name containing a quote, a backslash and non-ASCII characters, then confirm that Content parses as a six-element array and that the device name round-trips unchanged.